The data-access classes still wrap their exceptions with the old VSTLError helper. The commemorative master class (dCommemoRativeMst) is one of them, along with the customer template, NRB code, OLTAS minor head, government sub-head, customer fields and commemorative stock return classes. The project's error-wrapping helper is now named LANVOVEXError, so these references are out of date and the classes should use the current name. What is wanted is that every catch block in these classes rethrows through the renamed helper. The method label, module name and flag passed in each catch block stay as they are, so errors keep being reported the same way.

In dCommemoRativeMst, every public method wraps its body in Try/Catch. The catch rethrows the result of VSTLError(ex, "<method label>", gModuleName, True). The methods are GetRecord, InsertUpdateRecord, GetAutoNo (which passes the label "AutoNo"), GetList, DeleteRecord, GetRecordCode and GetCommemorativeView. The helper is the only thing that is out of date: the project-wide error wrapper is now LANVOVEXError. The sibling data classes are moving to that name in the same sweep, so this file has to follow or it will depend on a name the rest of the code no longer uses.

I'm doing a straight rename at each call site rather than adding a forwarding VSTLError alias. An alias would keep two names for the same thing, and the other classes are already being switched to the direct call. The signature stays the same: exception, method label, module name and the True flag all go through unchanged. I also keep the odd mismatch where GetAutoNo reports itself as "AutoNo", because changing labels would alter logged output, and that is not the aim here. The catch variable is named ex in this file. dCustTemplateMst uses Exp, and dCustomerFields calls the helper through basGen, so I copy each file's existing style instead of normalising it.

Edge cases are few. GetCommemorativeView returns rsView after the End Try rather than inside the Try, and that ordering stays as it is. No method changes its SQL or return values. I still need to check that LANVOVEXError really exists with a matching signature in the module these classes import unqualified. I also need to search the whole solution for any remaining VSTLError call sites in files outside this batch, since leftover references would either fail to build or keep the old name alive.

For testing, the behaviour to pin down is that a failing query, for example from GetRecord or DeleteRecord, still surfaces as the wrapped exception. That exception should carry the same method label and gModuleName as before. A successful build with no remaining VSTLError references is the main check.